The shop-day test suite has no coverage for several game rules. Nothing checks what happens when security darts bring the minotaur down: the death message, stunned strength, customers leaving, shooters being cleared, the dart-death bonus, and that no survival is recorded. Nothing checks that customers' hearts drain much faster when rage is high, that a customer whose wanted item gets smashed leaves angry, or that a customer arriving with nothing left to buy leaves angry too. Nothing checks that per-level, per-game and global records reset at the right boundaries across days and on "Play Again". These rules should be pinned by tests so they cannot regress unnoticed.

The existing tests in this class drive a whole shop day through helpers like ToShop, Own, Mash, Smash, Item, Points and Record, and they make assertions on world state and score events. What they don't do is observe the messages the game sends. Minotaur death and customer actions go through Messenger, on the "minotaur" and "customer" channels, to methods named _MinotaurDied and _CustomerAction. To count those reliably, I'll add a small MonoBehaviour listener inside the test class. It increments a death counter and records the action strings, and a Listen helper attaches it to both channels. That is lighter than routing everything through log scraping with World.Logged, though I still use the log once to confirm the angry departure text.

For the dart test I need the shooters to actually hit. Waiting for physics is flaky, so I pick darts whose velocity still points toward m.pin and call Host.Collide on them myself. I track the tried darts in a set so none is applied twice. Once seven are stuck, I apply the rest in pairs, so the ninth lands alongside the eighth and the count ends at nine, not somewhere past it. After that, targetStrength should be near zero while alive is still 1. Then within two seconds the listener should hear exactly one death, strength should be at or below stunnedThreshold, and every remaining customer should be leaving. One frame later no SecurityShooter should remain, and within a second the summary should appear. killInput should be set.

The survival check in the security manager runs later. I run 4.5 seconds past it and assert three things: alive is 0 and dead is 1, the death was still heard only once, and the bonuses include "dartdeath" but not "dartalive". I also assert that "Survived Security Encounters" stays 0. That covers the edge case where the manager might credit survival or send a second death message.

For hearts, I compare one frame of drain while calm against one frame once minotaurRage is above 0.5. I ask for more than four times the calm rate. That is a loose bound that reflects "much faster" without tying the test to exact tuning, and the failure message prints both values. Smashing the customer's desired item should drop hearts to zero or below, and the customer should leave. The only Leave action seen should be LeaveAngry.

Next I smash every purchasable breakable so that CountPurchasable is zero. The next customer should end up leaving with no desired item, which makes two LeaveAngry actions in total. I pick that customer with x != c so the first one isn't counted twice.

The record-scope test breaks one plate on day one and continues to day two. "Items Broken" should then read 0 at Level scope, 1 at Game and 1 at Global. After EvvivanGameSummary and "Play Again", Game scope should reset to 0 while Global keeps 1. I'm assuming Record takes an optional scope argument. That still needs a look, along with Host.Collide's signature, before I rely on them. No production code should need changing if the game already behaves as described.